The climate form misbehaves under Mono. When the hidden MDI child is shown again, it does not reload its data, because Mono raises only VisibleChanged and not Activated, so edits made on other forms do not appear. Even on reload, the saved municipality is not reselected. Switching to the internal-climate sub-form also closes it straight away. The form should refresh whenever it becomes visible, restore the stored municipality, and leave the internal-climate form open while it is the active child. A leftover debug print to stderr should be removed.

Today frmClima_Activated calls carica() only on Activated. Under Mono, re-showing a hidden MDI child raises VisibleChanged but no Activated, so the form keeps stale values. My plan is to hook the same handler to Me.VisibleChanged as well. Then I guard the call with If Visible, because VisibleChanged also fires when the form hides, and reloading a hidden form is wasted work. When both events fire on Windows, carica() may run twice. That should be harmless, since it only selects existing values.

Inside carica(), the province loop already keeps alt first, because selecting an item in cboProv fires handlers that overwrite txtAlt. The municipality seems to have the same problem. Setting the province probably clears prog.clima.IDcomune through those handlers, so by the time the cboComune loop compares elemento.indice to .IDcomune, the value is gone. I will save it into a local IDcom next to alt and compare against that local.

In frmClima_Deactivate, the code closes and disposes frmClimaInt whenever this form loses activation. But activating frmClimaInt itself deactivates frmClima, so the sub-form kills itself. I will skip the close when frmMainThermophon.ActiveMdiChild is frmClimaInt, and drop the DBG Console.Error line. A test should check three things: hiding and re-showing frmClima reloads edited values and reselects the stored municipality, focusing frmClimaInt keeps it open, and activating an unrelated child still closes it.